In the compound UI's level-button handler, the local names `num` and `flag` say nothing about what they hold: the grade parsed from the button name and whether that parse worked. Give them meaningful names so the handler reads clearly. Behaviour must stay exactly the same.

The handler takes `obj.name.Substring(5)`, since button names are five characters followed by the grade number. It runs `int.TryParse` into a local `num` and stores the result in `flag`. On failure it logs "gem level error!" and `num` stays 0. It then assigns `m_currentlevel` and calls `ShowClothChooseList` with that value. The comment above already says "grade" and the failure case yields 0, but the variable names don't carry that meaning. I'll rename `num` to `grade` and `flag` to `parsed`, keeping every use consistent.

This is a pure rename inside one method. The substring offset, the zero fallback, the log message and the call order all stay as they are. I'm deliberately not touching the unchecked `Substring(5)` on short names, because that would change behaviour. Nothing outside the method refers to these locals, so no other code needs updating. Existing behaviour is the test: a button named with a numeric suffix still sets `m_currentlevel` to that number, and a non-numeric suffix still logs and yields 0.